Calling UmManager.sendUmEvent twice with the same fields dictionary fails: the first call writes the event id into the caller's dictionary, and the second call throws. Callers expect to reuse one set of fields for several events, and their dictionary should come back unchanged.

Right now sendUmEvent calls eventDict.Add("eventId", eventId) on the dictionary the caller passes in. That changes the caller's object. On any later call with the same dictionary, Add finds the key already there and throws ArgumentException. The current test checks for exactly that throw. I could have the caller pass a fresh dictionary each time. I could also remove the key after sending. Either way leaves the method working on an object it doesn't own. The cleaner fix is to copy the incoming dictionary, then set the id with the indexer instead of Add. That way a caller-supplied "eventId" key can't cause a throw, because the call's own eventId simply wins in the copy.

The test should stop expecting the exception. After the first send, it should check that fields still holds a single entry. It should then send a second event, "Lose", with the same dictionary and assert that the JSON logged for the activity contains level 3 with eventId Lose.